The product-creation request model carries explanatory comments on its int fields and on the projectId and productType setters. Its sibling request classes probably have none. The notes mostly restate the code or compare it with other requests, so they can drift. The class should match the bare style.

The class stores product settings in private fields. Its setters write each value into the request dictionaries. projectId goes into both QueryParameters and BodyParameters, and productType goes into BodyParameters as a plain int. Three comments explain this. One notes that the non-nullable ints read as 0 when unset and that nothing is sent until a setter runs. One says the key ids are written to query and body together. One says the int is passed unconverted, unlike the nullable numbers in other query requests. The first two only repeat what the code already shows. The third makes a claim about other classes that I would have to keep checking as those change.

Rewriting the comments would keep the maintenance burden, so I drop them entirely. Fields, setters and dictionary writes stay exactly as they are, so behaviour does not change. Other request models probably get the same cleanup. A test only needs to confirm that setting projectId still populates both dictionaries and that productType still lands in the body.